The Spawner has some roundabout code that makes it harder to read. A Vector2 field is set up from an integer vector, and the random journey time goes through a temporary vector before Random.Range is called. I want these written plainly with no change in behaviour, as part of a small cleanup.

Right now `lastTimers` is declared as a Vector2 but set up with `new Vector2Int(0, 0)`. That only works through an implicit conversion, and it hides the fact that the starting value is just zero. `Vector2.zero` says the same thing directly. The journey time works the same way. It builds a Vector2 from `randomMax` and 1.4f, then indexes it with [0] and [1] to pass the bounds to `UnityEngine.Random.Range`. Passing `randomMax` and 1.4f straight in gives the identical float overload call with identical values.

Neither edit should change behaviour. `randomMax` still comes from the same Lerp between 1.0 and 0.6 on `normalizedBoxNum`, so the range and the `wait` calculation that follows stay as they are. The same kind of tidying goes on in the ColorHelper, SoundFxHandler and MusicHandler classes, which get simpler returns, boolean comparisons and the generic FindObjectsOfType. A test could check that journeyTime stays between randomMax and 1.4 and that lastTimers starts at zero.